A find-and-replace row with an empty "text to find" is always skipped, even when it sets find formatting such as "highlighted" or "bold". Users want such a row to replace every stretch of text carrying that formatting. The row should also count toward the find/replace total the main window shows.

Today ToTextReplacements keeps only rows whose TextToFind is non-empty. The main view model filters the same way when it counts rows and when it runs them, and the text processor also skips replacements with an empty SearchPattern. So a row that has only find formatting never reaches the document. I want one predicate that says whether a row finds anything: text, or any of the eight find formatting tri-states set to something other than Any (Is and Not both count). Every caller should use it, so the count and the execution path cannot drift apart again.

File-name replacement has no formatting to match, so it must keep requiring TextToFind. The processor has to treat an empty pattern as "each maximal stretch of qualifying runs is one match". A test should pin down this case: an empty row is ignored, while an empty-text row with a highlight color replaces each highlighted stretch, counts as 1 in FindReplaceCount, and reports the expected number of text changes.